Each time the user triggers this input request again, another handler gets attached for the SMS reply on Android or the socket reply otherwise. A single reply then runs the handling code several times. Each pending request should handle its reply exactly once, however often it is pressed.

On Android the code subscribes ReceiveSms to SmsHelper.ReceiveSms. After that, on both paths, it sends an InputOn message through App.Instance.SocketHelper and subscribes SocketHelper_MessagesReceived to Services.SocketHelper.MessagesReceived. The existing comment says it outright: it subscribes on every press, and each reply removes only one handler. Repeated presses before a reply arrives pile up duplicate delegates. Those presumably stay behind and fire again on later replies. The handlers probably unsubscribe themselves, but that still needs a look.

The simplest fix is to unsubscribe immediately before subscribing on both paths. In C#, removing a delegate that isn't attached does nothing, so the first press is unaffected, and repeat presses leave exactly one handler. A boolean "already subscribed" flag would also work, but it adds state that can drift out of sync with the handlers' own removal. The comment should be updated to match. A test should press twice, deliver one reply, and check the handler runs once and nothing is left attached.